The bond cash-flow jobs have two behaviours that no test covers. First, saving a payment plan for a bond should replace whatever plan is already stored for that symbol, not add rows beside it. Second, rate changes stored as bond events should only take effect from the following period, and an event with an unknown rate should leave the current rate unchanged. Both matter because stale plan rows or a wrongly timed rate quietly distort cash flows and present values. Regression tests are wanted for both.

The bond test class already follows a clear pattern. A `LibraryHarness` is seeded with SQL, a job is run through `Run`, and the test checks either the printed output or the rows in the database. `My29` sets up a 6 % bullet bond on 30/360 that pays yearly from 2025-06-01 to 2029-06-01, which makes it a good base for a rate-change case. What is missing are tests for the two rules above, so a regression in either one would go unnoticed.

For the payment plan, I seed a `PaymentPlan` row for NOR27 dated 2025-01-15, run CF1 for NOR27 as of 2024-12-31, and then query the Total database for that exact symbol and date. Querying the table is better than reading printed output here. The rule is about what ends up stored, and appended rows could still print correctly. The date literal in the query has to use the full datetime form so it matches the stored value. If the job re-creates a plan row on that same date, the assertion would need a second look, so I pick a seeded date that a real plan for the bond probably would not produce.

For the rates, I add three `BondsEvent` rows to `My29`: an 8 % change on 2025-06-01, a -1 (unknown) rate on 2026-06-01, and a 1000 instalment on 2027-06-01 with `NewInterest` set to 0. With a zero discount rate, PV is just the sum of the flows. That gives 60 at the old 6 %, then 80 and 80 at 8 % because the -1 row keeps 8 % in force, plus the 1000 redemption, for 1220.0. Applying the change in the same period, or treating -1 as a literal rate, would each give a different total, so this one figure pins down both rules.